The Job14 camera mission test covers drag with inertia, clamping, focusing on a room and returning, but it never checks that tapping a building moves the camera into its building view or that closing that view returns it to idle. Extend the test to cover that round trip so regressions in building focus are caught.

Right now Job14_Camera_DragWithInertiaInClampsFocusRoomAndBack loads the mission, clears objectives, exercises drag and clamping, opens a room, and after "press RoomClose" asserts that the camera state is back to GameCameraStates.Idle and the orthographic size is 400. Building focus goes through a separate state, ViewingBuilding, and is closed with its own button, so the room round trip says nothing about whether that path enters the right state or exits cleanly.

The cheapest coverage is to continue the same scenario once the camera is idle again: tap "Old Mint Slot 2", wait, assert ViewingBuilding, then press "BuildingClose", wait, assert Idle. Reusing this test also shows that a building can be focused right after a room visit, without leftover state. I'll use waits of 2 because the building transition may take longer than the room close, and I need to confirm that the slot name resolves in the mission's fixture. Renaming the test to mention Building keeps its name accurate.